The parameter window does nothing when it opens or when the user works with it. The enable/disable choice boxes come up empty. The actuator size, speed and stroke lists are not filled in for the current axis type. The axis-type radio buttons are not set. Changing a selection does not update the dependent lists. The file-save button does nothing. The window needs its load, selection-change and save behaviour back, so that users can pick an actuator, view the controller's parameters while connected, and save valid parameters to a file. When values are missing, the user should get a clear message.

The form class for the parameter screen has its fields, its designer code and a Dispose override, but no event handlers. The designer probably wires Load, the axis-type radio CheckedChanged, the three actuator combos' SelectedIndexChanged and the save button's Click to handler names. If so, those methods have to exist in this file for the form to build and work. The bodies have to use helpers the class probably already has: DispDeviceList, mmDegChange/DegmmChange, GetParamData, IsExistEmpty, GetParamFromCtrl, CheckParamValue and SaveParamData. I still need to check each of their signatures.

On load I call Common.InitFormDisp for the language strings. I fill the five enable/disable combos from resource strings 692 and 693. Then I choose the device list from Common.g_DeviceData.nActuatorKind: the New type shows g_arrNewDeviceList and checks optType_Standard. Otherwise the old list is shown, and either optType_Suihei (Old_Horizontal) or optType_VType is checked. Checking a radio fires CheckedChanged, and filling combos fires SelectedIndexChanged. To keep those events from rebuilding lists halfway through setup, I set m_bDispData to true around that block, and every selection handler bails out while it is set. The unit display depends on frmMain.TypeRR_TC1, and the controller parameters are read only when Common.g_Comm.IsOpen is true.

The actuator selection is a three-level cascade. Size picks a DeviceSize from the current list, and it fills comboActSpeed from arrSpeedList. Speed picks a DeviceSpeed and fills comboActStroke from the nStroke values in arrDetailList. Stroke picks a DeviceDetail and shows chkWideSlider only when nWideSlider is 1. Each level resets the next one to index 0, so the chain re-cascades by itself. I could keep the chosen list in a field, but then it could drift out of step with the radio buttons. Instead each handler looks at optType_Standard.Checked to decide between the new and old lists. A single CheckedChanged handler on the standard radio is enough, because the radios are grouped and unchecking Standard means one of the old types is active. I still need to check that the Suihei/VType radios don't also need their own handlers.

For edge cases, SelectedIndex can be -1 after Items.Clear, so every index is checked to be 0 or more, and the size index is also checked against the list's Count. Speed and stroke are only checked against the lower bound and rely on the lists the cascade itself built. Setting SelectedIndex = 0 on an empty list would throw. That would only happen if a device entry had no speeds or strokes, so the data probably never does this, but it is worth keeping in mind.

Saving has two failure paths. If IsExistEmpty reports missing fields, the message is built from resources 7 and 8. If the filled-in values fail CheckParamValue, it is built from 1524 and 1525. Either way it is shown with Application.ProductName as the caption, and SaveParamData runs only when both checks pass.

A test should drive the form on the STA UI thread through the reflection helper. It should check that New and Old_Horizontal kinds select the right radio and list on load, and that the combos hold exactly the two resource items. Changing the size should refill the speeds and set index 0 down the chain. The wide-slider checkbox should follow nWideSlider. Toggling the radio should swap lists. Saving with an empty field should show the message and write no file.